The page-number footer height in the print layout appears as a bare 12 in two places. One is where the rows available per page are calculated, and the other is where the "Sida X av Y" text is drawn. If one is changed without the other, rows can overlap the footer. The footer height should be defined once so both places always agree.

The vertical layout works out availHeight by subtracting TitleBandHeight, ColumnHeaderRowHeight and a literal 12 from _contentHeight. The page-number text is later drawn at oy + _contentHeight - 12. Both 12s mean the same footer band, which the comment calls the 12 DIP page-number footer band. Nothing ties the two together, though. The title and header bands already have named constants next to each other, so the natural fix is a matching named constant for the footer band, used in both places. I prefer that to a local variable or a helper, because it keeps the three band heights consistent with each other.

The value stays 12, so the pagination result is unchanged: the comment's example of 721 − 44 − 12 = 665 still holds. That comment keeps the number 12, and it is worth checking that it still reads correctly. A test should check that rows per page and the footer's y position both come from the same band height, so the last row ends no lower than where the footer text begins.